Appointments entered in the TerminPlaner calendar are lost once the calendar is left. The next time the calendar opens, neither the appointments nor their owners come back, and deletions are not kept either. Leaving the calendar should save all changes to the database, so that a new calendar shows exactly what was left behind.

When the calendar is hidden, ControlAusblenden in TerminPlaner only writes a console line. The DataSet held by DatabaseSupport keeps the changed Owners and Appointments rows in memory and never sends them to the database. A fresh TerminPlaner reloads from the database and sees nothing. The fix is to call DatabaseSupport.UpdateOwnersTable and then UpdateAppointmentsTable in ControlAusblenden. Owners go first because appointments refer to them through OwnerKey. The data binding still names the table with the literal "Appointments". I will switch it to WinScheduleDatabaseSupportBase.APPOINTMENTS_TABLE_NAME so the binding and the update code use the same table name.

Saving by itself is not enough. UpdateAppointmentsTable updates a copy of the changes and then merges it back into the table. Because the identity fetched in Adapter_RowUpdated lands in the copy, the merge adds inserted rows a second time. It should update the table directly, which means that method has to change as well.

A test should insert an owner, add an appointment, and hide the calendar. It should then check that a new planner shows that appointment exactly once, with the right owner name and end time. Finally it should delete the appointment, hide the calendar again, and confirm that the next planner has no appointments.